When the totem asks the server for a new ticket and the request goes wrong, the outcome depends on how it fails. An unsuccessful response only logs, re-enables the buttons and leaves silently, while a thrown error escapes to the outer error handler. Both kinds of failure should be logged and then handled exactly as when no ticket is returned, so the user always sees the same behaviour.

Right now the handler calls ApiCall.ObtemSenhasV2 directly inside the outer try. If it throws, control jumps to the outer catch and skips the normal no-result handling. If it returns with sucesso false, the code logs result.erro, calls HabilitaBotoes and returns early. Only a null result reaches whatever follows the `result is not null` block, which is probably the branch meant for "no ticket obtained". So one logical failure has three different outcomes.

I will wrap just the API call in its own try/catch that logs "Erro ao obtener"-style text, specifically "Erro ao obter dados da senha" plus the exception message, and leaves result null. Then, if result is non-null but sucesso is false, I log result.erro and set result to null. Every failure then follows the same null path, and the success path stays as it is. Mapping to null is better than copying the early return into the catch, because it puts all the failure UI in one place. The direct HabilitaBotoes call goes away, so I still need to check that the null path re-enables the buttons. A test should cover a thrown exception, a sucesso-false response and a null response, and confirm each one logs and produces the same no-ticket behaviour.